The IL hook events for `SplatEvaluation.OnDataReceived` resolve their parameter type by a name that starts with `UnityEngine`. Inside the `IL` namespace, that name can be taken to mean the hook namespace for UnityEngine rather than the real engine. The lookup must always name the real `AsyncGPUReadbackRequest` type so the generated hooks build and attach to the intended overload. Other hook files have the same problem.

The `OnDataReceived` event's add and remove accessors call `GetMethod` on `global::SplatEvaluation`. They pass a Type array containing `typeof(UnityEngine.Rendering.AsyncGPUReadbackRequest)`, written without a `global::` prefix. The code sits inside `namespace IL`, and other hook files declare `IL.UnityEngine`. C# name lookup looks through enclosing namespaces first, so `UnityEngine` here probably binds to `IL.UnityEngine`. That namespace has no `Rendering.AsyncGPUReadbackRequest`, so the reference either fails to compile or at best is fragile. The declaring type is already written as `global::SplatEvaluation`, so the parameter types are the inconsistent part.

I could add a using alias or rename the hook namespaces instead. Renaming would break every consumer, and an alias would have to go into every file. Qualifying the parameter type with `global::` matches how the declaring types are already written and stays local. The same fix applies to the SCPE `PostProcessRenderContext`, Mesh `Vector3[]`/`Vector4[]` and Timeline `TimelineClip` lookups. Add and remove must keep identical Type arrays, or removal would target a different method. A test should check that the project compiles and that the lookup returns a non-null `MethodInfo` whose single parameter is the engine's `AsyncGPUReadbackRequest`.